Several generated `ByKey` extension methods name types under the wrong namespace. The affected types are the `NoYes`, `CostStatementLineCategoryLevel2` and `LogisticsElectronicAddressMethodType` enums and the `AssetMaintenanceWorkOrderLineItemForecast`, `Category` and `BenefitPlanDefaultDimension` entities, with their `Single` wrappers. These methods refer to them under `VALRILIA.OData.Microsoft.Dynamics.DataEntities`, but the types probably live in the root `Microsoft.Dynamics.DataEntities` namespace. As a result, these lookups either do not build or do not accept the types callers actually hold. The methods should name the real types, so keyed lookups compile and callers can pass their existing values unchanged.

Each `ByKey` method in this file wraps a `DataServiceQuery` of one entity and takes that entity's key parts as typed arguments. It builds a dictionary from those parts and turns it into a key path through `Serializer.GetKeyString` and `source.GetKeyPath`. Three of these signatures declare a parameter through a fully written namespace path that starts with `VALRILIA.OData.Microsoft.Dynamics.DataEntities`:

- `counterReplaced` in the `AssetMaintenanceAssetCounterRegistration` lookup
- `isActive` in the `InventItemPrice` lookup
- `levelTwoCostStatementLineCategoryName` in the `CostStatementEntry` lookup

The types these parameters are meant to carry, `NoYes` and `CostStatementLineCategoryLevel2`, probably sit in `Microsoft.Dynamics.DataEntities` at the root. If so, the written path names something that does not exist, or at least not the type callers hold. I still need to confirm where each of these types is declared before changing anything.

The fix is to point each affected parameter at `global::Microsoft.Dynamics.DataEntities`, and the `global::` alias is essential. The file's own namespace is `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. An unqualified `Microsoft.Dynamics.DataEntities.NoYes` written inside it would bind to the nested `VALRILIA.OData.Microsoft` namespace first and land back where it started. Only the root alias escapes that lookup.

There is an alternative the surrounding code suggests: move those types into the `VALRILIA` namespace so they match their neighbours. `CostStatementType`, `CostStatementLineCategoryLevel1`, `CostStatementLineCategoryLevel3`, `CostingVersionPriceType` and `InventValueReportResourceType` all stay under `VALRILIA.OData` in these same signatures. But moving declarations would ripple into every entity property and every caller that uses them. It would also break anyone already holding the root-namespace types. Changing only the references keeps the types where they are.

I have to be precise about which types move. `CostStatementLineCategoryLevel2` changes while Level1 and Level3 in the same signature do not. That mix looks odd, but it follows where each type is declared, so I must not "tidy" the siblings into the same namespace.

The same correction is needed elsewhere:

- `MonthlyCostStatementEntry` has a matching Level2 parameter.
- `LegalEntityContact` takes a `LogisticsElectronicAddressMethodType`.
- The `AssetMaintenanceWorkOrderLineItemForecast`, `Category` and `BenefitPlanDefaultDimension` lookups must name both the entity and its `Single` type under the root namespace. That includes the return type, the query's type argument, and the `new` expression that builds the result.

Further down this file, and in other extension files, there may be more overloads that take `NoYes` or these entities, including dictionary overloads. I should search for every remaining reference to the moved types so none is left half-converted.

Behaviour otherwise stays as it is. The dictionary names, the order of values and the way nullable enums are added even when null are all untouched. So are the handling of `DateTimeOffset` offsets and the use of `source.Context` for formatting. The change only alters which type the compiler binds to.

A test should first pin that the project builds. Beyond that, each corrected `ByKey` should accept a value of the root-namespace type and produce the same key path as before. For the nullable enum parameters, I would check both a set value and null, since a null `NoYes` or Level2 must still appear in the key. The `Category` dictionary overload and the two-argument overload should each yield a `CategorySingle` whose context matches the source query's context.